The FP33 window places its four group boxes at fixed positions that assume the toolbar along the top is about 60 pixels tall. If the toolbar's real height differs, the content either sits under it or leaves an odd gap. And when the window is made smaller than its design size, the lower and right-hand sections are simply cut off with no way to reach them. I want the content to start directly below the toolbar whatever its height, and to become scrollable when the window is too small, so that every control stays reachable.

Today the form adds groupBox1 through groupBox4 straight to its own Controls collection, next to topMenu. Their Location values carry a hard-coded vertical offset: groupBox1 and groupBox4 start at y=60, groupBox2 at 264 and groupBox3 at 324. That 60 is a guess at how much space the ToolStrip takes. The form has no scrolling, so shrinking the window below the 632×468 client size just clips the lower group boxes and the archive box on the right.

The cleanest fix is to put all four group boxes into a single Panel that fills the area left over after the toolbar, and to turn on AutoScroll for it. The panel then takes care of the offset below the toolbar, and it shows scrollbars only when its client area is smaller than its content. I considered two other routes. Anchoring the boxes would make them stretch rather than scroll. Setting AutoScroll on the form itself would scroll the toolbar away with the content, which is worse. A docked container keeps topMenu fixed and scrolls only the working area.

Inside the panel, positions become relative to the panel, so I take the old 60-pixel offset off and start at y=4. groupBox1 and groupBox4 move to y=4, groupBox2 to 208 and groupBox3 to 268. That keeps the same 4-pixel gaps between boxes: groupBox1 ends at 204 and groupBox2 ends at 264. The bottom edge of the content is 408 for both groupBox3 (268+140) and groupBox4 (4+404), and that is the extent AutoScroll measures against. The X coordinates stay the same. I'm bumping ClientSize slightly to 632×470 so that, with the toolbar taking its share, the panel probably has room for the full 408 pixels plus its margin at the default size, and no scrollbar appears at first.

Order in the form's Controls collection matters here. WinForms lays out docked controls in reverse z-order. So the panel should be added before topMenu, which means topMenu is docked first and takes the top strip (it is probably docked Top, the ToolStrip default). The Fill panel then gets the rest. If they were swapped, the panel would fill the whole client area and the toolbar would overlap it. Anything else in the form that walks this.Controls looking for the group boxes, or that relies on their old absolute coordinates, will now find them under panel1 instead. That still needs a look elsewhere in the class.

To verify, I would open the form at its default size and check three things: groupBox1 and groupBox4 sit just below the toolbar with no overlap, no scrollbars show, and the layout looks like before minus the extra gap. Then I would shrink the window both vertically and horizontally and confirm that scrollbars appear, the toolbar stays put, and every control, including bAcceptZero, the archive date pickers and lArchiveStatus, can be reached by scrolling. Tab order through the group boxes should also be checked, since they now share a new parent.